The dialog-answering test helper sometimes answers the same modal form twice, because a form that was just accepted or closed becomes eligible again before its modal loop ends. The new user and subscriber tests also need to fire a form's private event handlers directly, as the control would.

Today Respondiendo runs the responder inside a BeginInvoke and always removes the form from atendidos afterwards. Aceptar sets DialogResult to Yes and then also calls Close. On a modal form, setting DialogResult alone already ends ShowDialog, and a responder that calls Close (as the usersForm test does) leaves a non-None DialogResult too. Either way the form stays visible until its modal loop returns. Because it has already left atendidos by then, a later tick can pick it up and answer it again. So I only drop it from atendidos when its DialogResult is still None, meaning the responder left it open and it may need answering later. I also drop the extra Close from Aceptar, since setting DialogResult is enough.

Some handlers are private and cannot always be reached through a control. I add a shared helper that looks up a non-public instance method by name and invokes it with a Nothing sender and the given EventArgs.

Tests should check that each dialog title appears exactly once in the captured list, for example " Usuarios" followed by "Error". They should also check that a form the responder ignores is still answered on a later pass.